The test match scene has only a bare "PauseButton" object in the HUD. There is no pause menu behind it and no FPS counter, so none of the pause flow can be tested. That flow covers stopping time, showing the match stats, opening the characters page, spending a skill point, going back, and leaving to the main menu. The scene should build a working pause window, a characters page and an FPS readout. Tests can then drive them by tapping GUICamera paths. Two display bugs on the characters page should also be fixed, because the tests would expose them: the wrong next-level range, and next-level skill stats hidden one level too early.

Right now the scene builder wires the post-match window with a reflection loop. It walks PostMatch's public fields, skips anything that isn't a Component (and TrialManager), and creates one child per single field and three per array field. Part makes each child with a plain Build.Object and adds the field's type, or returns the Transform, or builds an IconAnimation with its quads. The only pause-related thing in the scene is an empty "PauseButton" under the HUD. Nothing is attached to it, so tapping it does nothing. There is also no FPS object at all.

The pause screens are MonoBehaviours with the same kind of flat public fields: Options and PauseCharacterStats. So I want the post-match loop to become a generic Window<T> that takes the object's name and an optional setup callback, rather than writing two more hand-built windows. PostMatchWindow keeps adding its SimpleSprite victory effects and then calls Window<PostMatch>. Two parts of the current loop don't fit the pause pages. First, PauseCharacterStats has Renderer fields, such as the next-level arrow arrays. Renderer can't be added with AddComponent, so Part should create every child as a quad and hand back its renderer when the field asks for Renderer. Second, the array count goes from three to four. Probably at least one pause-page array needs more than three entries, and extra entries should be harmless for PostMatch.

PauseWindows builds the Options window as "Pause" with isPause set. Under it go Resume, Characters and MainMenu buttons wired to Pause, ShowCharacterStats and AskToMainMenu. The HUD's pause button becomes a real button at "HUDPanel/PauseButton" calling Pause on that Options. That means the old empty PauseButton in the HUD builder has to go, otherwise two objects share that path. The characters window "PauseCharacter" starts at (0, -2000, 22), which is probably where the component expects it to rest off-screen until shown. Its skillLevelUp part gets its scriptWithMethodToInvoke and methodToInvoke pointed at IncreaseSkillLevel, and a Back button calls HideCharacterStats. The FPS counter is an "FPS" object with a GUIText and HUDFPS.

Exercising the characters page surfaces two bugs in PauseCharacterStats. heroLevelNextRange adds attackRange to itself instead of adding attackIncreasePerLevel. The next-level skill attributes check compares skillLevels against maxSkillLevels minus one. That hides the next values while one more level can still be bought. Comparing against maxSkillLevels directly fixes it. The edge case to watch is the level just below max: it must still show a next value.

A test should start a match with Ravager at level 3 and skill 0 at level 1. It taps the HUD pause button and checks that timeScale is 0 and that the AI timer text doesn't move over two seconds. It checks the minionsKilled label in the pause window, then opens Characters and checks heroLevelNextRange equals range plus the per-level increase. It taps skillLevelUp and asserts one skill point is spent and skill 0 is now level 2. After Back, timeScale should be 1 and the HUD shown. The test should then set the skill to max minus one, reopen the page, and assert skillLevelNextAttributes0 isn't empty. Finally it goes MainMenu, confirms in the popup, and expects the menu level loaded.

A second test finds the FPS object and pins its text to "50.00 FPS" with a green material colour. That relies on the test engine's fixed frame rate, so the expected value comes from the harness rather than real timing.